The attendance sheet code uses throwaway names like `tmp2`, `tmp`, `any` and `eo` for meaningful things. A reader cannot tell that `tmp2` is the second generator run, which carries opening balances and earlier attendances. The names should say what each thing is, and behaviour should not change.

The form keeps two `JelenletiIvGenerator` fields. `lekerdezo` is the main query. `tmp2` is built only when display element 1 is shown on the sheet and element 5 is not. It supplies `RegiJelenletik` and `NyitoBalansz`, which are copied into the first generator's sheets. The cancel path sets `MegszakitasActive` on both fields, and the `tmp2` name hides that the second one is a real, cancellable query. I'm renaming the field to `masodikLekerdezo`, so it reads as the partner of `lekerdezo`. The fuller alternative is to extract a helper or merge the two generators, but that would change behaviour in the cancellation flow. I want a pure rename.

Because the field is private, its uses in the other partial-class files have to change in step: the construction, the event hookup, the copy loop and the reset of `MegszakitasActive`. The comment that names the variable changes with them. In the same pass I'll rename the local `tmp`, the `any` locals and parameter, and the `eo` handler. Any designer or subscription code that refers to `eo` still needs a look. No new test is needed. The build, plus a check that cancelling still stops both generators, should confirm nothing moved.